The auto-upgrade settings process code needs to keep compiling and behaving exactly as before while the shared core library changes to support the new image optimization commands. The calls that load default and VDI settings should still take the site lock and use super-modify mode. The Repeat and SpecificDays cmdlet parameters should still bind to the same schedule enums, so scripts see no difference.

Today the set paths for auto-upgrade call VDIProcessHelper.GetDefaultListObject and VDIProcessHelper.GetGenObjSettings with named arguments, accquireLock: true and isSprMod: true. Those names tie this file to the helper's exact parameter names, including the misspelled "accquireLock". The helpers are probably being touched alongside the image optimization work, and a renamed parameter would break this call site even though nothing about its meaning changes. Passing the two flags by position keeps the same values, true and true, without naming the parameters. Before I rely on that, I need to confirm in the helper that the third and fourth parameters are still the lock flag and the super-modify flag, in that order. A swapped order would compile silently and change behaviour.

The Repeat and SpecificDays parameters spell out Core.OutputModels.Schedule.RepeatType and RepeatSpecificDays in full. I want them written as plain RepeatType and RepeatSpecificDays. That only works if the file already imports the schedule namespace, which I still need to check. It also only works if no other type with those names, for example one added in the image optimization namespaces, becomes visible here. Elsewhere the opposite fix is needed: InstallType and TargetType are being fully qualified because of clashes like this, so RepeatType deserves the same check.

There should be no change in behaviour. A build plus a check that the set cmdlets still lock and save the settings is enough. Repeat and SpecificDays should still accept the same values.